When a saved and closed options page object is later collected, its finalizer writes its old settings back. This overwrites anything saved since then, so a plugin the user turned off can come back on after a garbage collection. Collecting a page should only persist changes that Close never wrote, and it should never clobber newer settings.

The finalizer of BIT_OptionsDialogPlugin calls DumpProperties unconditionally. DumpProperties writes every static value back through SetProperty and SaveProperties. Take a page that ran SaveChanges and Close, and later a different instance saves propEnabled as False. When the GC runs the first page's finalizer, it rewrites EnablePlugin from the statics and overwrites the newer setting. Removing the finalizer write would break the case the comment describes, where SaveChanges ran but Close never did. So I track that case instead: SaveChanges sets a pending flag, DumpProperties clears it after saving, and the finalizer dumps only while it is set. A throw on the finalizer thread would end the process, so that call gets wrapped in a catch. DumpProperties should also do nothing when the properties were never loaded, which means the early-return load path has to clear _proertiesAvailable.

The test saves and closes a page in a non-inlined helper so that the instance becomes unreachable. It then saves False through a fresh instance, forces collection and finalizers, reloads, and asserts that EnablePlugin stays false.